The generated device-model source files begin with long blocks of using directives, and many of those namespaces are never referenced. This clutters every file and hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This file pulls in a mix of CoDIA namespaces, including CoDIA.Interfaces, CoDIA.Interfaces.Services, CoDIA.Components.DataObjects and several CoDIA.Extension sub-namespaces such as ComponentEvents, Interfaces.EDDDataObjects.DDRules, Stream.Encoding and Representation.DeviceExplorer. The types it uses appear to come only from CoDIA.BasicDataTypes, CoDIA.Extension.EDDDataTypes and the Frameworks.DataObjects namespaces (Attributes, Framework, ProtocolSpecific). The other imports are probably copied over by the generator, and sibling generated files carry the same noise. I am keeping those five and dropping the rest. I am not switching to fully qualified names, because that would touch every declaration rather than just the header.

The main risk is a type that resolves only through one of the dropped namespaces, for example an extension method or an attribute class. If that happens, compilation fails, which is easy to spot. A subtler case is an ambiguous simple name that currently resolves to a different type. I still need to check the rest of the file's body for that. The sibling files get the same cleanup, and one of them also switches a nested-type reference to its simple name, so I should confirm that name still resolves. The check that matters is that the solution builds cleanly and that the existing device-model tests still pass.